Cheat stops and the reel position put the symbol at strip[stop] on the top visible row. The wanted outcome is that a stopped reel holds strip[stop] just above its top row. The visible rows and later refills should then follow from where the reel actually rests. The Crystal Forest cascade tests must still land on the same boards and pay the same amounts under this rule.

Today the Crystal Forest tests pick stops on the assumption that a stop puts strip[stop] on the top row. The oneCollapse stops (28, 30, 24, 13, 6) give a board paying four lines of three for 20. The fourCollapses stops (28, 28, 34, 28, 23) collapse four times for 60. After the single cascade, reel 0 has lost all three symbols and refilled from the three strip stops above, so its iReelPosition is expected to read 25. Once a stop means the entry just above the top row, every visible symbol comes from one index further down the strip. So each stop has to drop by one to reproduce the same boards: 27, 29, 23, 12, 5 and 27, 27, 33, 27, 22.

I am choosing to shift the stops rather than adjust the expected boards. The comments and the asserted boards, line counts and win amounts describe the intended scenarios, and they should stay as they are. The one position assertion moves with the stops: reel 0 still steps back three places from its stop, so it should now read 24. None of these stops is zero, so wrap-around does not come into this file. Other games' tests probably need the same off-by-one shift, and wrapped stops there need a check against strip lengths.